The test helper that drives the application on its UI thread cannot cope with a dialog handler that opens a message box. When a test's dialog handler presses a button that asks for confirmation, such as the "Sure to set …" question on the Update Studies form, the message box is never answered. The test hangs until the two-minute timeout. An exception thrown inside a dialog handler does not fail the test that caused it. Cleanup between tests can also break when a form throws while it is disposed.

Today the timer tick that watches for new forms calls OnDialog directly for each modal form. If the form's DialogResult is still None afterwards, it sets it to Cancel. A WinForms timer does not tick again while its own tick handler is running. So when the handler opens a MessageBox, nothing answers that box, the handler never returns, and the run-on-UI-thread call only ends with its TimeoutException. Exceptions from OnDialog are also thrown inside the tick, far from the action that opened the dialog, so they never reach that action's error.

I will post the handler to the dialog with f.BeginInvoke so the tick returns at once and keeps watching for the message boxes the handler opens. The default-to-Cancel step goes inside the same posted call, so it still runs after the handler, even when the handler throws. A handler exception is stored in a static field that each work item clears before it runs. Application.DoEvents moves inside the try, so posted work still runs before completion and any failure in it is caught. The finally block then takes the dialog error when the action itself had none, so the action's own error wins when both occur.

For cleanup, main is disposed in the same loop as the other open forms, and each Dispose sits in its own swallowing try, because a grid's handler may throw while its form is being torn down. Tests should pin down three things: a dialog whose handler answers a confirmation message box completes, a throwing handler surfaces as "On the UI thread: …", and cleanup survives a form that throws while it is disposed.